The menu tests are full of bookkeeping that means nothing to a reader of the code. Class summaries end with things like "(issue 7)", and most [Fact] attributes carry trailing codes such as "G1", "K4, J1, J2" or "N1-N4" that refer to an outside checklist. Anyone without that checklist cannot tell what the codes mean, and the codes go stale as soon as tests move. Please drop the issue numbers and checklist codes from the test comments. Keep any wording that actually explains a test's setup or intent, so the comments stay useful on their own.

The menu test class covers promotion, barracks, power-ups, characters, quests, options, debug, pop-ups and the tutorial's menu steps. Its summary ends with "(issue 7)". The Promote helper's summary says "(issue 4 run)". Nearly every [Fact] has a trailing comment of codes: "G1", "K1, K2, K3", "M5, QuestManager unlock", "R1-R4", "T6, T7" and so on. The test names are already long and say what is being checked, for example RankUpOpensPromotionWithFreeRewardCards or OptionsToggleSoundMusicFpsAndControlsAndAreSaved. The codes add nothing a reader can act on and only point at a list that lives somewhere else.

Keeping them means keeping two things in sync that nobody checks together. When a test is split or renamed, the codes drift, and a stale "G2" is worse than no comment at all. The cleanest fix is to delete the codes. A mapping table or a per-test attribute would be an alternative, but it would keep the coupling the task wants gone. Nothing in these tests reads the comments, so removing them cannot change behaviour.

The part that needs care is comments that mix a code with real prose. "G2, and a short balance; G1, G4, A5: a Store trip stores nothing, the cards come back, a quit there stores" actually describes the test body, so I keep "a short balance; a Store trip stores nothing, the cards come back, a quit there stores" and drop only the codes. "I3: back from a run, the hint points at an affordable new character on that visit" becomes just the explanation. "M5, QuestManager unlock" keeps "QuestManager unlock", because it names what is exercised. In the Promote summary I keep "A gate with enough defused bombs: rank check, then Promotion." The class summary keeps its list of areas and loses only the issue number. Where a comment was nothing but codes, the [Fact] ends up bare.

The same clean-up belongs in the sibling test classes, so the suite reads consistently. The store tests lose "(issue 8)" and codes like "L1, L2, L6" and "O2, O3". The one with a real aside, "F3 (the run's end is issue 4's: …)", becomes "the run's end reached through UiManager's switch, as GameMaster does". The hazard tests drop "C8", "E1, E2, W1" and similar, but keep phrases like "a short balance on a coins price" and "the price steps wrap to the first". The start tests keep "friend visits older than 24 h dropped" and the note that a mid-run save restarts the tutorial. Other test files probably carry the same codes and still need a look for anything that references an issue number or checklist entry.

I leave the test bodies, helper methods and Boot.Run command strings alone. Inline comments such as "a run's third new highscore" or "the tutorial bomb's step" have no codes and already explain their setup. Rewording them would only widen the change.

No new test is needed, since this is comment-only. What matters is that the suite builds and behaves exactly as before. A quick search afterwards for bare letter-digit codes after "//" and for "issue " in summaries would confirm nothing was missed.